The player's HP readout ("104/104") is placed on the player canvas as a loose element, apart from the health bar it labels. It should sit on the HP bar, so it moves and shows or hides together with that bar, and the HUD reads as one piece.

Right now the player setup in GameHost loops over a set of HUD components and reparents each one onto playerCanvas, keeping local transforms. p.HPText is in that set, so the text is a sibling of p.hpBar and not part of it. That means anything done to the bar, such as moving, scaling or hiding it, leaves the number behind. I want the text parented to the bar instead. The tooltip panels already work this way: their texts sit on the panel, so hiding the panel hides them.

So I take HPText out of the canvas loop and, after the loop, parent it to p.hpBar.transform, again passing false. The bar is reparented to the canvas first, so the text ends up on the canvas one level down. Its local layout now counts relative to the bar, and the anchoring probably needs a look. Tests that locate the text by the name "HPText" may break or become unclear once its place in the hierarchy changes. The wardrobe tests should read P.HPText.text directly and still expect "104/104" after loading and after a restart.